The UI test helpers struggle with the new workspace tests. Message box text comes back empty or incomplete on Mono, so assertions such as the "Cannot open datalog" prefix cannot be checked. The lookup of an open message box matches any visible form whose type name merely contains the search text, and it takes the first match rather than the newest. Forms that tests leave open survive into later tests. Tests also need a simple way to deliver drag-drop, key and mouse input to the main form and to graph views.

Today `Modal` starts a 50 ms timer. On each tick it takes the first visible open form whose type name contains the given string and builds the result from the form's title plus the `Text` of its child controls. `AnswerMessageBox` searches for "MessageBox". On Mono the message box draws its message itself rather than putting it in a label, so the control texts miss the message body. A substring match on "MessageBox" can also hit an unrelated form, and `FirstOrDefault` can return an older window when several are open.

I'll match the type name exactly and take the last visible match, and `AnswerMessageBox` will ask for "MessageBoxForm". To recover the painted text, I'll also read the form's instance non-public string fields, skipping any declared on `Control`, and add them after the control texts. That is reflection over private state. A label lookup is the alternative the existing code suggests, but Mono gives no label to find. Extra strings such as button captions may land in the result, which is why the new tests use `StartsWith` and `Contains` on it. A null field value joins as empty, so it does no harm.

For input, the new tests call `OnDragDrop` and `OnKeyDown` on the main form and mouse handlers on graphs. I'll add a `Raise` helper that finds the protected method by name and exact argument type, invokes it, and then calls `Idle` so queued work settles. A `Mouse` helper for `GraphView` will place a left-button event at a fraction of `PlotBounds` width at mid-height, with optional click count and wheel delta. This depends on `PlotBounds` being reachable from the test assembly, which I should confirm.

`Dispose` currently disposes only `Form`. The help window and inspector windows can outlive a test, so I'll first dispose every form in `Application.OpenForms`, iterating over a copy because the collection changes as forms close. The existing `IsDisposed` check keeps the later `Form.Dispose()` harmless. The new tests should pin down that a failed load reports "Cannot open datalog" and leaves the summary unchanged. They should also check that "Unsupported native layout" surfaces through the message box, and that F1 opens the help window.